Deleting a holiday date from a saved calendar also saves every other unsaved edit in the dialog, such as a renamed calendar, so pressing Close afterwards no longer discards those edits. The deletion should still take effect on its own immediately, while the calendar's other changes stay pending until Save and are dropped on Close.

Right now the delete handler in the calendar-dates dialog calls DeleteObject on the detail and then SaveChanges on the shared DataContext. SaveChanges flushes everything the context is tracking, not just the deletion. So if the user renames the calendar and then deletes a date, the rename is written to the database too, and Close cannot undo it. The comment there only promises that Close does not undo the deletion. I could move the delete onto a separate context, or snapshot and restore the other pending changes around SaveChanges. The simpler route is to delete the row with a store command keyed on HolidayDetailId and then Detach the detail, so the context forgets it and still holds only the user's other edits. A detail the context does not track still just leaves the binding list. I still need to check that a detached detail actually drops out of the grid, and what the store delete does for a detail that was added in this session and never stored.

The new test saves a calendar with two dates, reopens it, renames it, deletes one date and closes, then presses EDIT on the list form. It then looks the holiday up by its original name and asserts that exactly one detail remains. That checks both halves: the rename was not saved, and the deletion was.